In the wall module, nearly every method is marked with [MethodImpl(MethodImplOptions.NoInlining)]. That covers the command entry points, the corner chamfer and fillet geometry helpers, and the dialog event handlers. Nothing in the code needs this. It keeps the JIT from making its usual inlining choices, it clutters every declaration, and each file pulls in System.Runtime.CompilerServices only to support it. I want these attributes gone across the wall module and the unused imports dropped, so methods are plain declarations again. Behaviour for users has to stay exactly the same.

In this file, HYExcute and each private helper carries [MethodImpl(MethodImplOptions.NoInlining)]. The helpers are CreatChamfer, CreatCurveFillet, GetIntersectPoint, TrimToCutPoints, IsSame, IsEndToStart, GetCanBoundLine and CreatArc. System.Runtime.CompilerServices is imported only for that attribute. Nothing here reads a call stack, uses reflection on the callers, or depends on a method keeping its own frame. The attribute adds nothing to correctness. It only stops the JIT from inlining small helpers such as IsSame or GetCanBoundLine, and it makes every signature noisier.

The need is cleanliness and normal JIT behaviour, not a bug fix. I could leave the attribute on the public entry points and strip it only from the small private helpers. But nothing marks any one method as special, so a partial removal would leave an unexplained mix. Removing every occurrence keeps the rule simple. The DllImport attribute on SendMessage stays, and so does System.Runtime.InteropServices, because SendMessage still needs them. Only the CompilerServices using goes, and I need to confirm nothing else in the file uses that namespace before I remove it.

The same pattern shows up in the sibling files of the wall module. These are CmdEditWallThickness.Execute, the HYExcute overrides and helpers in CmdWallCreateByAxis and CmdWallCreateByCurves, and the constructors and event handlers in SetWallJoinForm and DlgResetCorner. I am cleaning those in the same pass so the module ends up consistent. In the forms, the MouseLeave handlers, the KeyPress filters and the save/load of dialog settings to temp files keep their bodies unchanged. In the command classes, only the attribute and the using line go.

There is one edge case to weigh. Removing NoInlining could matter if some code relied on stack frames, for example Assembly.GetCallingAssembly or a StackTrace lookup in a base class such as HYCommandManual. Inlining HYExcute into a caller would then change the answer. HYExcute is a virtual override reached through the base class, so it is probably not inlined anyway. The private helpers are the real candidates for inlining. I still need to check that nothing in the shared base classes, such as HYCommandManual, inspects the call stack. If something does, the attribute would have to stay on the affected methods. Exception stack traces in a release build could also lose frames for inlined helpers, which is acceptable.

Nothing here changes logic, so tests should pin down unchanged behaviour rather than anything new. A chamfer between two straight walls must still trim each wall at the requested distances and produce the same connecting wall. A fillet of a given radius must still produce an arc tangent to both centrelines. IsSame and IsEndToStart must return the same results for collinear and end-to-start wall pairs. The dialogs must still save and reload their last-used values. A clean build with no unused-using warnings for CompilerServices confirms the imports are tidy.